Clean up the rewarded video load code in the mediation layer. `GetDefaultPlacementId` has a stray double semicolon, and the load path builds the ad in a throwaway local before copying it into the field. The aim is simpler, clearer code with exactly the same behaviour.

At present the load method declares a local `RewardedVideoAd reward`. It assigns it from either `GetNextPlacementId()` (when `isReload` is set, which it then clears) or `SwitchPlacementId()`, and then copies it into `rewardedVideoAd` before calling `Register` on the `AdMediationManager` GameObject. The local does nothing except delay the field assignment. I'll assign `rewardedVideoAd` directly in each branch and drop the copy. I'll also remove the extra `;` after `return string.Empty`. This matches the tidying going on alongside it, such as removing temporaries in `IronSourceAds` and the time helpers.

Behaviour should not change. Both branches still pick the same placement and reset `isReload` the same way, and `Register` still runs on the new instance. The field now gets its value inside the branch instead of a line later, but only the `isReload = false` reset runs in between, so the order does not matter. I'm leaving the odd indentation in this block alone. A test should check that a reload takes the next placement id, a normal load switches placement, and registration still happens.